Inside the lazy initializer for DbFileNames, the local that holds the file path service is named `tertileService`. That name is misleading, because the value is just `_filePathService`, an `IFilePathService`. Readers of the tile-database discovery code should be able to see at a glance what the local holds, and behaviour must stay exactly as it is.

The AsyncLazy for DbFileNames copies `_filePathService` into a local named `tertileService`. It then checks that the service is not null and that TilesPath is non-empty. It creates the TilesPath directory if it is missing, checks again that it exists, and combines TilesPath with MapTypeId to get the per-map folder. The logic is fine, but the local's name doesn't match its type or its source field. It's unclear what "tertile" was meant to mean, and anyone reading the block has to stop and check whether a different service is involved. I'll rename it to `filePathService`, which mirrors the field and the interface.

I'm keeping the local rather than reading `_filePathService` directly each time. That leaves the lambda's single read of the field exactly as it is, so the rename can't change behaviour if the field is reassigned while the work runs. All six uses of the local in this block need to be updated together. Since nothing else changes, existing tests of DbFileNames should still pass unchanged, and no new test is needed.